The product manager can list the default (portal-less) products, but it cannot list what a particular portal offers. Callers need one list of a portal's own products and projects (template products), leaving out deleted ones and ordered by name, so that portal pages can show everything that portal has available.

Today `GetAllDefaultProducts` queries `dbContext.Products` for rows with no `PortalId` that are neither deleted nor template products. It orders them by name and projects them into `PortalProduct` with id, portal, name, description, image, XML and template flag. I want a sibling that takes a `portalId` and keeps rows where `PortalId == portalId` and `Deleted == false`. It should not filter on `TemplateProduct`, because projects belong in this list. I'm writing a separate method rather than adding a flag to the default one, since the two filters differ in two places and mixing them would blur what "default" means. Rows with a null `PortalId` drop out through the equality test. `Order` and `DisplayOrder` are not set in either projection, so they stay 0.

The `PortalProduct` returned here is the simple class in `DatabaseLayer.HelperClasses`. The name probably clashes with another type visible in this file, so I'll add a using alias to pin it. Callers that built lists from the older type still need a look. A test should check that the result holds the portal's products and templates, leaves out deleted rows, other portals' rows and default products, and is sorted by name.